When more than one SQL database is set up for backup, the run does not handle them all cleanly. The temporary "SQL Yedekleri" entries are not all cleared from the file list afterwards, and not every database's .bak file reliably reaches the rsync target. Every configured database should be backed up and transferred, and the file list and dosyalar.txt should be left empty.

During backup the form adds temporary rows to the dosyalar ListView for the SQL backups. Afterwards it goes through dosyalar.Items in a foreach and drops every row whose second column reads "SQL Yedekleri". Because rows are removed from the collection while it is being enumerated, the enumeration is probably disturbed: an item gets skipped, or the loop fails. With a single database there is only one such row, so the existing test never hit this. I'll snapshot the items first with Cast<ListViewItem>().ToList() and enumerate that copy, which needs a System.Linq import. The loop body can then remove rows freely. I prefer this to rewriting it as a reverse index loop because it leaves the existing body and comment untouched.

The test needs a second database row, stok, next to muhasebe in sqller, both using the same server and login. It should check that a stok .bak file for the current weekday exists under the rsync Gunluk folder. The existing assertions still matter: the dosyalar list must end up empty and dosyalar.txt must be an empty string. Those two checks are what catch a leftover SQL row.